Logging in, registering and staying connected are not finished yet: showing the register screen currently throws "not implemented", and in the test scene the quick-login button does nothing when clicked. A player should be able to register and land in the lobby as after a login, or log in quickly with one click. Session state such as "logged out" or "logged in elsewhere" should start cleared every time the scene is set up again, so that each test starts as a new launch would and does not inherit the previous test's state.

The scene setup resets the engine, Photon, Facebook and the notification lists, then creates the GameController and hides the login, general, board-control, list-game and update-phone panels. The debug dump of the screen walks the same panels, minus the update-phone one. There is no register panel anywhere in that setup, and nothing wires the panel buttons, so a click on the quick-login button reaches no handler. Along with this, the controller now shows the register screen instead of throwing, and the parser handles the register reply and a "logged in by another device" message.

I wire the quick-login and register buttons in the GameController creation callback with EventDelegate.Set, as the inspector would in the real scene. Set replaces the callback list rather than adding to it, so the handler probably cannot fire twice. The register panel joins the list of panels hidden at start and the list that the debug dump walks, so it starts hidden and shows up in the dump when it is active.

GameController.IsLogout and NetworkController.isLoggedByAnother are statics, and the scene reload does not clear them. A test that ends after a logout, or after the "logged in elsewhere" message, would leak that state into the next one. So I clear both in Start next to the other resets. Tests should pin down that clicking quick login sends a quick login, that a register reply opens the lobby, and that a new Start begins with both flags false.